The folder tree and the file lists break when the program runs under Mono on Linux. Paths come back from the system joined with "/", but the program splits, compares and builds paths with "\" throughout. As a result, folders do not expand, drive lookup fails, and reading the selected path with nothing selected crashes. Expanding a drive root such as "C:\" on Windows also produces a doubled backslash. The program should show and navigate folders and files the same way on both platforms, and Windows behaviour should stay the same.

The tree control fills itself from Directory.GetDirectories, Directory.GetFiles, Environment.GetFolderPath and the logical drive list, and stores the results as node Tags. Everything after that assumes "\". The folder-listing routine splits with counter.Split("\"c) and takes the last element as the node text. FindNode splits on PathSeparator and matches the first element against a drive node's Text. Under Mono the raw results use "/", so the splits return the whole path, the node names come out wrong, and drive matching fails. I see the same pattern outside the tree: frmMain's subfolder and file loading, frmRemStr, and the file enumeration in modFunctions.

I will normalise at the boundary. A small helper in modFunctions, DoRetWinPath, first turns "\/" into "/" and then every "/" into "\". That way both "/Music/Album" and "\Music/Album" become "\Music\Album". I will apply it with Array.ConvertAll to each result the program gets back from the system. The alternative is to switch every split and concatenation to Path.DirectorySeparatorChar. That would touch far more code, and each spot would be a new chance for error. Windows paths contain no "/", so they pass through unchanged. I still need to check whether Mono resolves the backslash paths that later go back into IO calls such as GetDirectories(_Desktop.Tag).

The tree has a few problems of its own. The trailing-separator check uses Mid(path, path.Length - 1, 1). Mid is 1-based, so this reads the second-to-last character, not the last one. "C:\" therefore gets another backslash, and a one-character path such as "\" passes a start of 0, which Mid rejects. path.EndsWith("\") expresses what was intended. Drive types come from GetDriveType, which is probably a native Windows declaration. System.IO.DriveInfo(...).DriveType gives the same enum on both platforms, and the existing Select Case, including the Unknown fall-through, can stay as it is. The SelectedPath getter dereferences SelectedNode without a check. With no selection it should skip the refresh and return the cached _currentpath with doubled backslashes collapsed.

Drive matching needs care. The node Text is still built by stripping "\" from the raw drive string, so under Mono the root stays "/". Meanwhile the split of "\Music" gives an empty first element. I will keep the display text and have FindNode and its two sibling lookups compare against the Tag with its backslash removed. The Tag itself is normalised. On Windows, "C:\" still gives "C:", so nothing changes there. The comments that describe the match need the same update.

Ordering needs attention too. The directory branch already sorts after conversion. The file enumeration in modFunctions has no sort, so I will add Array.Sort there, because GetFiles promises no order and Mono's order is likely to differ from what users see on Windows. The tree's file branch also uses a DefaultIcon with ProgramsPath "default.ico". That class has to exist and never return Nothing, falling back to the system application icon.

Tests should pin down several cases. DoRetWinPath should map "/Music/Album" and "\Music/Album" to "\Music\Album" and leave "C:\Music\a.mp3" unchanged. Expanding a node whose path is "C:\" should list children without a doubled separator, and a path of "\" should not throw. SelectedPath should return the cached value when no node is selected. FindNode should resolve "C:\Music" on Windows and a rooted "\..." path when the root Tag is "\". Folder and file listings should come out in sorted order.